In the HTML5 viewer's print state, starting a new export while an earlier export thread is still alive can leave the earlier thread holding its List & Label instance. That thread can also clobber the reference to the newer thread. And when printing fails, anything waiting for a needed page can hang forever. Exports and print errors should never leave threads stuck or orphaned.

Today the export path checks only IsPrinting() before resetting _exportFinishedWaitHandle and starting a fresh _exportThread. If an earlier export thread is still parked waiting on _closeMainListLabelWaitHandle, it is never released. The field is simply overwritten with the new thread. Worse, the old thread's finally block unconditionally sets _exportThread to null, so it can wipe out the reference to the newer thread. Dispose then probably skips joining a live thread. Separately, the printing thread's catch records ErrorMessage and logs the error but never signals _waitForNeededPageWaitHandle. A waiter expecting a page would block indefinitely.

My plan has three parts. Before starting a new export, I take a local copy of _exportThread. If it is non-null, I set _closeMainListLabelWaitHandle so the old thread releases its instance, then Join it. In the finally block I use Interlocked.CompareExchange so a thread clears the field only if it still points at itself. I prefer that to a plain null check, because it closes the race between the check and the write. In the catch I set _waitForNeededPageWaitHandle.

Still to check: whether _closeMainListLabelWaitHandle is auto- or manual-reset. If it is manual-reset, it probably needs resetting after the join so the new export doesn't close immediately.

Tests should cover two back-to-back exports ending with no leaked thread and _exportThread still pointing at the second thread. They should also confirm that a print exception unblocks page waiters.